The test fixtures each reach the PostgreSQL test database in their own way. Some go through ODBC with a hard-coded server address and credentials. Others use Npgsql with the configurable host. Every fixture also keeps its own copy of the insert-and-return-id helper. The suites should all use one configurable way to reach PostgreSQL, so they run against whatever host the environment gives and stop depending on an installed ODBC driver.

Today the shared environment class only knows the central MySQL/MariaDB database. Three fixtures each add their own PostgreSQL access on top of it. The discovery fixture has an Npgsql-based PgEjecutar and reads IMPORTADOR_PG_HOST. The engine fixture and the dumps fixture open OdbcConnection with "PostgreSQL Unicode", 127.0.0.1 and importador/importador written directly into the string. So those two ignore the host and credential variables and need the ODBC driver installed. All three also repeat the same private Id helper, which appends "SELECT LAST_INSERT_ID()". I'm moving PgHost, PgEjecutar and Id into the shared class as public members. The Npgsql version is the better base because it already uses Usuario and Password from the environment and turns pooling off. With pooling off, a later DROP DATABASE ... WITH (FORCE) doesn't trip over leftover sessions.

The callers need adjusting. The engine fixture's Pg becomes a thin wrapper for origen_motor. Its create and drop statements go in one PgEjecutar call against postgres. CREATE DATABASE can't run inside a transaction block, so each statement has to stay its own command and not be joined into one batch. In the dumps fixture, the ODBC helper split SQL on ';' and used a "SELECT 'CREATE DATABASE' WHERE NOT EXISTS" trick. I'm replacing that with a plain drop-and-create, which also makes the separate DROP TABLE unnecessary. Npgsql probably takes a multi-statement string for the table setup without splitting, but I still need to check that. The tests should show that all three suites prepare their PostgreSQL origins when IMPORTADOR_PG_HOST points somewhere other than localhost.